The steam form's per-slave read loop decides what to do from each board's type: steam unit, Modbus integer or real, plant-management unit, or FC8_IR. In this form the type name in those branches does not reliably mean the project-wide enumeration of slave types. A form member, probably a grid column, carries the same name, so the code fails to build or matches the wrong thing. The branches must match against the shared slave-type values (6 to 10), so that each board again gets the read path meant for its type.

Inside the loop over DGV_Ind rows, FrmVaporeL1 reads the type into x and runs a Select Case on it. The branches are TipoSlave.VAPORE_1, MODBUS_RTU and MODBUS_ASCII together, HMIATEX_AX and FC8_IR. The MODBUS branch holds a second Select Case on x that chooses between integer and real decoding of Data(8) to Data(11). Every one of these is written as a bare TipoSlave.

The project-wide TipoSlave is a Byte enum at namespace level in lorvaDex. A form in this project also declares a member named TipoSlave. FrmBririzo has a DataGridViewTextBoxColumn by that name, and FrmVaporeL1 probably has one too, or gets one from its designer part. Inside the class, member lookup wins over the namespace, so TipoSlave.VAPORE_1 resolves against the column, which has no such member. I still need to check where this form's own TipoSlave member is declared.

I could rename the grid column, but that reaches into designer code, the grid's column lookups by name and any data binding. Renaming the enum would touch every caller in the project. Writing Global.lorvaDex.TipoSlave at each use only affects this form and cannot be shadowed by any member. An Imports alias would be shorter, but it adds a second name for the same enum, and the full path is clearer at the few places it is used. The nested Select Case in the MODBUS branch needs the same qualification as the outer one, or it still binds to the column.

Behaviour should not change otherwise. The enum values stay 6 to 10. FC8_IR keeps its empty branch, so it still falls through to the code after End Select, and types not listed still match no branch. I will also drop the comment above the IndV_L2 = y assignment. Other forms that compare against TipoSlave while holding a same-named member, such as FrmBririzo, need the same check. The first test is that the project compiles. Beyond that, a test should feed rows of type 6 and 7 and confirm that MODBUS_RTU gives the integer value and MODBUS_ASCII the real one. It should also confirm that type 8 and type 10 each reach their own branch and that 9 does nothing.